On a machine whose locale uses a comma as the decimal separator, the ball size read from the game ini file is misparsed. A dot-decimal value either fails and becomes 0 or comes back wrong. The ball size should come out the same on every machine, whatever the regional settings.

GetBallSizeFromGameIni takes the string from the ini file and hands it to float.Parse with no culture, so it follows the current culture. The ini values are written with a dot decimal. Under a comma-decimal culture the dot is not read as a decimal point, so the value throws FormatException (the method then returns 0) or parses to the wrong number. The doc comment even records this as "Parsing uses the current culture." I will pass CultureInfo.InvariantCulture and add the System.Globalization using.

I am not going to normalise the string by hand, such as swapping commas for dots, because the file's format is fixed and invariant parsing says exactly that. The existing behaviour stays: a missing file or bad value still gives 0, and the "999999" placeholder still parses. The comment needs updating. A test should run under a comma-decimal culture and check that a value like "1.5" comes back as 1.5. Other float.Parse calls elsewhere probably need the same look.